The test names in the level test class start with job numbers: Job12_ through Job16_ and Job20_ through Job25_. The class summary also says "Jobs 12 to 16 and 20 to 25". Those numbers mean nothing to anyone reading a test runner report or the code. They come from an outside work list that readers don't have, and they add clutter to every name. The same prefixes appear in the startup, menu, enemy and effects test classes. Test names and class summaries should describe only the behaviour they check. The number list should not leak into the suite.

Every test method in this class is named JobNN_Description. The class summary opens with "Jobs 12 to 16 and 20 to 25:" and then lists the areas covered: intro, start, briefing, status, pause, HUD and hangar. The number says nothing that the description after it doesn't already say better. For example, Job15_PauseRestartFailAndClear and Job15_StatusChangesAreRefused are already grouped by their descriptive halves. The gap at 17 to 19 also suggests to a reader that tests are missing, when the numbering simply belongs to some other list.

The fix I want is to drop the "JobNN_" prefix from each [Fact] method and drop the "Jobs … :" lead-in from the summary. I'll keep the rest of each name and the rest of the summary text exactly as they are, so TheIntroRunsToTheLevelStart, PauseViewFreezesAndResumeRestoresTheGazeModule and the others stay recognisable. I considered a second option: keep the numbers and move them into a trait or a comment. But that still ties the suite to the outside list, and the descriptive names already carry the grouping. Test bodies stay untouched. Play(), Start(2), Frames(1), the Do(...) commands and the assertions all remain as they are, so no behaviour changes.

One edge case is name clashes. Several methods share a job number but have different descriptions: two Job12 tests and two Job15 tests. I need to check that stripping the prefixes leaves every name unique within the class. Here it does. SkipEndsTheIntroAndTheStandUp and TheIntroRunsToTheLevelStart differ, and so do PauseRestartFailAndClear and StatusChangesAreRefused. Nothing in this file refers to the methods by name. Anything outside that filters tests by the "Job" prefix, such as run scripts or CI filters, still needs a look, because those filters would silently match nothing afterwards.

The same cleanup applies to the sibling classes. StartupTests drops "Jobs 1 to 6" and its Job01 to Job06 prefixes. MenuTests drops "Jobs 7 to 11", which includes the zero-padded Job07 to Job09. EnemyTests drops "Jobs 26 to 28", and EffectsTests drops "Jobs 29 to 31". Their summaries become "Splash, ads, …", "The menu's level map, …", and so on. Each is capitalised as its own sentence once the lead-in is gone, just as this class's summary becomes "A level's intro, start, …". Other files probably carry the same prefix and should get the same treatment, so I'll search the whole project for "Job" in test names and summaries.

No new test is needed, because this is a rename. The check is that the suite still compiles, the same number of tests is discovered as before, and every test that passed still passes under its new name. A quick search for "Job" across the test sources should return nothing in method names or summaries afterwards.